The sample Sharc gain plugin no longer lines up with the current DortaTor type definitions. Its label property still uses the old String, ToPlugin and Normal values. It reports Feedforward processing and an Adi algorithm source. Its code generation looks for Message pins to decide which pins get a DATA_IN_FLOAT32 line. It also keeps an Extensions import it does not need. The other sample plugins are moving to the same enum set, and this one should match them. It should keep producing the same kinds of output under the current members: block processing, an internal C source, and control pins as gain inputs.

Right now the constructor builds a PluginPropertyChangedEventArgs with one label property. It is keyed on DefinitionsHelper.LabelString, typed as EPluginPropertyType.String, flows EPropertyUpdateDirection.ToPlugin, and has EPropertyUsage.Normal. ProcessingType returns EProcessingType.Feedforward and SourceType returns EAlgorithmSource.Adi. In the two code-generation loops, a pin whose DataType is EDataType.Message gets a DATA_IN_FLOAT32(dbGain_<Uid>_<pin>) line. All of these values belong to the older enum set. The sibling samples (Filters.Sharc.Block, Filters.Sharc.Sample, the Sigma300 router) are being moved to PluginSpecific, Samelevel, UserSetting, InternalC and Block, so this file has to follow.

The mapping I'm using is the same one the other samples use. Properties become PropertyType PluginSpecific, UpdateDirection Samelevel and PropertyUsage UserSetting. SourceType becomes InternalC and ProcessingType becomes Block. I could pick a closer-sounding member per sample, but that would make the samples drift apart. The samples are meant to read as one consistent set. I'm leaving the label's Value, ItemSource, OwnerUid and Description as they are. The property still goes through this.Configure(this, newProp), so the Configure path is unchanged.

The pin check is the subtle part. Message goes away, and the gain input pins are control-type data, so both loops should test EDataType.Control. Both occurrences have to change together; the first loop and the later one share the same condition. The comment above the first test talks about Message pins being tested first, ahead of the GAINMIX branch. The ordering still matters, so a Control pin that is also a target gets the DATA_IN_FLOAT32 line and no GAINMIX line. The comment's wording should be refreshed to say control pins. The variable naming, the dbGain_ prefix plus Uid plus pin name, stays the same.

The DortaTor.TypeDefinitions.Extensions using is removed. Nothing in this file seems to need it once the rest is updated, though I should build to confirm no extension method was coming from there. I also need to check that the other files still compare against the same members. For example, the Block filter now filters ComputeModelName updates on PluginSpecific. Anything that matches this plugin's properties by type or usage has to use the new values too.

A test should build this plugin and check three things. The label property must carry PluginSpecific, Samelevel and UserSetting, with the ItemSource unchanged. ProcessingType must be Block and SourceType must be InternalC. Given one Control pin and one non-control target pin, each generation routine must emit exactly one DATA_IN_FLOAT32 line for the Control pin, with the expected dbGain_ name, and no GAINMIX line for that pin.